Several data-access methods in this class use misspelled local flag names: `isGeted`, `isOpendConn` and `isOpenned`. They make the code harder to read and search, and they sit next to correctly spelled code, so the naming is inconsistent. I want these locals renamed to plain, correctly spelled English that says what each flag means: whether a lookup found data, and whether the method opened the connection itself. Nothing else should change. Return values, connection handling, transaction enlistment and error reporting must behave exactly as they do now.

The flags fall into two groups. `GetShopSetup`, `GetMachineSetup` and `GetAllWarehouseTransfer` each start with `isGeted = false` and set it to true on success, then return it. For `GetShopSetup`, success means the reader yields a row and the six `sData` entries are filled. For the two table methods, it means `dtData` has more than zero rows. `GetShopSetup`, `AddProductNumFood` and `AddWarehouseTransfer` also have a second flag, `isOpendConn` in one method and `isOpenned` in the other two. It records whether the method itself opened `sqlCon` because it was closed, and only then does the method close the connection, in `finally` and in some catch blocks.

The problem is only naming. "Geted" is not a word, and "Opend" and "Openned" are two different misspellings of the same idea. That makes searching awkward: someone grepping for "opened" misses all of them. For the lookup flag I'm choosing `isFound`, because the true branch means data was found, and that fits both the single-row reader case and the row-count case. The connection flags become `isOpenedConn` in `GetShopSetup`, keeping its existing "Conn" suffix, and `isOpened` in the two write methods. I'm not merging these into one shared name across methods. Each is a local whose scope is clear, and keeping the existing shapes keeps the change minimal.

I'm deliberately not restructuring the connection handling while I'm in here, though the code invites it. It could be wrapped in a helper, or in a `using`/disposable pattern. But the existing logic has subtle rules. In `AddProductNumFood`, both commands are enlisted in `mySqlTransaction` only when `isOpened` is false, meaning the caller already had the connection open. `GetMachineSetup` and `GetAllWarehouseTransfer` close `sqlCon` unconditionally in `finally`. Changing any of that belongs in its own reviewed change, not a spelling cleanup. So every condition keeps its exact sense: `!isOpenned` becomes `!isOpened`, and `if (isOpenned)` becomes `if (isOpened)`.

Each flag is used in several places in its method: the declaration, the assignment on open or success, the transaction checks, the catch-block close, the `finally` close and the return. Missing one would either fail to compile or, if a same-named field existed, quietly bind to something else. These are method locals, so the compiler should catch any I miss. I still want to check that no field or parameter shares the new names. Other methods in this class and other data-access files probably use the same misspellings, so those need a look as well for consistency.

No public signature changes. The method names, `out` parameters and return types stay as they are, so callers are unaffected. The SQL text, parameters, the `RalmeRa.Log.Write` call and the message-box reporting stay byte-for-byte the same.

A test would just confirm behavior is unchanged. `GetShopSetup` should return true and fill all six entries when a shop_setup row exists for the provider, and false otherwise. `GetMachineSetup` and `GetAllWarehouseTransfer` should return true only when at least one row comes back. `AddProductNumFood` and `AddWarehouseTransfer` should leave `sqlCon` open when called with it already open, and closed when they opened it themselves.